The v2_14 insured-person editor in the d_112 declaration no longer builds. Its data-loading, reading and validation code still uses the old names for the form's combos, grids, the primary E3 section control, the error manager, the stored record and some private state. The designer and the other partial files of the same class have moved to new names. Its decimal-format and error-message lookups, and a few `using` directives, also point at sources that are no longer there. This code should match the rest of the class again, with loading, saving, validation and change detection working exactly as before.

This part of the class loads the E3 sections from the stored record. It enables or locks section A, reads the grids and combos back into an `AsiguratType`, validates the fields and compares the saved XML to detect edits. Every one of those steps uses field names that the rest of the class has dropped. The other partial of the same v2_14 control already uses `dgvD`, `btnStergeD`, `_errorManager` and `dgvSectiuneaB1`. So `errorManager`, `dgvB1`, `ddlA_1`…`ddlA_4`, `cmbCasaSn`, `dgvCoAsigurati`, `ucSectiuneaE3`, `myData`, `impozit` and `dateInitialeXml` here no longer resolve.

I'm doing a mechanical rename, not a redesign. The mapping is:
- `ddlA_1` to `cboTipSalariat`, `ddlA_2` to `cboPensionar`, `ddlA_3` to `cboTipContract`, `ddlA_4` to `cboNormaZilnica`.
- `cmbCasaSn` to `cboCAS`, `dgvCoAsigurati` to `dgvPersoaneIntretinere`, `dgvB1` to `dgvSectiuneaB1`.
- `ucSectiuneaE3` to `ucAsiguratE3`, `myData` to `_asigurat`.
- `impozit` to `_impozit`, `errorManager` to `_errorManager`.
- The E3 delete hookup moves from `SectiuneaE3_Sterge` to `deleteAsigurat_EventHandler`.
- The saved-XML field becomes `initialransparatRate`. That name is unclear, but it is what the class declares, so I use it rather than invent another.

I could rename everything back in the designer instead, but the neighbouring partial already depends on the new names. Following it touches less and keeps the class consistent.

Two lookups change source. The tax text is parsed with `DecimalManager` over `SelneRia.Cache.RunningCulture` instead of the old format provider. The final validation failure message comes from `WinSal.Resources.Mesaje.EDSD_0005`. The v1_18 control parses tax the same way, so the two versions agree. I should still check that the culture gives the decimal separator users already type. The `using` lines for `Edusal`, `Edusal.Objects.DataStructures.Common` and `EduSal.Commons` go, because nothing here needs them.

Behaviour must not shift. The E3 panel height stays 1030 plus one control height per extra section plus 10. The footer stays 35 pixels above the panel bottom. Extra sections still stack by `listaSectiuniE3.Count + 1` and are added to `ucAsiguratE3.Parent`, because `CitesteSectiuneaE3` scans that parent's `Controls` and skips the primary control by name. An empty `asiguratE3` array still resizes without touching the primary control. `_impozit` is still only updated on the section A branch. `ValPentruBSal` is still 1 when the salaried-type index is below 2. `casaSnSpecified` is still set only when a CAS entry is selected. Validation still throws immediately when the B1 or D grid is empty, before the error-count check.

I need to confirm that every renamed member actually exists in the designer and the other partials with compatible types. `cboTipSalariat.SelectedValue == 0` is compared the same way the old combo was. `dgvPersoaneIntretinere` must keep the same column order (type at 0, CNP at 2, name at 3, first name at 4), since the casts are direct. `deleteAsigurat_EventHandler` must have the `SectiuneaE3StergeEventHandler` signature. Any other file still using the old names, such as a handler wired in the designer, needs the same treatment.

A test should load a record with several E3 entries and check the control count and the panel and footer geometry. It should read the form back, and the XML should match what went in, so the changed-data check reports no modification until a field is edited. It should validate a record with section A enabled and empty required fields, expecting the resource message. It should also cover the B path with an empty B1 grid, and parse a tax value under the running culture.